When no server can open the remote storage, opening a remote file system quietly produces a null result. Callers then fail later with unclear errors or have to remember to check for null. Instead, the failure should be reported clearly at the moment of opening, as a connection error.

Right now OpenRemote builds a PrilanixApi9Client and calls TryOpenFileSystem for the account. If that returns null, meaning no selected server could open the storage, OpenRemote returns null too, and its signature is IFileSystem9?. Every caller has to handle that null. A missed check surfaces later as a null reference far from the real cause, and nothing says why the open failed. I'll raise a FileSystem9ConnectionException with a message saying the storage can't be opened on any server, and tighten the return type to non-nullable IFileSystem9. That is better than keeping the null and adding checks everywhere, because a connection failure is exceptional and the exception type says what went wrong.

Note that selectedServers is an out parameter. It is assigned by TryOpenFileSystem before the throw, and since out parameters are passed by reference, the callers' variables already hold it when the exception propagates. Callers that currently test for null need reviewing: they probably either drop the check or catch the new exception, and the nullable flow warnings there should go away. A test should pin down that OpenRemote, through its public entry point, throws FileSystem9ConnectionException when no server can open the storage, and still returns a working file system on success.